When a factory receives the server's results for a product and another product is queued behind it before the results for that second one arrive, the first product never counts as finished when its time is up. The due product should finish using the results it already has, even though the product queued after it has none yet.

In this test class a factory queues products through StartProduct and takes server results through UpdateProduct, which in the test is built from a ProductUpgradeItemModel deserialized from a productItemId and an empty upgradeItems list, the shape Product_upgrade carries. Completion is checked through productItem.isCompletedItem(factory, index). It looks like the completion check treats the queue as one unit: once any queued entry lacks server results, nothing finishes, so the first entry stays unfinished after its time passes. That probably comes from matching results by product id, since both entries share one id, or from checking that every entry has results. I still need to look at how results are attached and looked up per queue slot, and fix it so each slot is judged on its own results.

The test should fix this exact order: build the factory with no materials, start a product, feed its results, start a second identical product, advance time by product.time, and assert that index 0 is completed. Both entries using the same product is the hard edge case, because results matched only by id could attach to the wrong slot or hold back the second. The test deliberately says nothing about the second product's state.